In the BelsaZa COM dispatch interface, the DispIds for members 31 to 39 (VerifyWithHexString through SelectDevice) are written in hexadecimal, while every DispId before and after them is decimal. Comments are needed just to explain that 0x1f means 31 and that these values must match the class's decimal ones. That makes the block hard to scan and easy to get wrong when checking it against the class. I want these DispIds written in decimal like the rest, with the explanatory comments that only exist because of the hex notation dropped.

Right now the interface numbers its members in decimal up to GetCurentFeatureNum at 30 and resumes in decimal at 40 before GetDeviceList. The nine members in between use hex: 0x1f through 0x27. Two doc comments bridge that gap. One says 0x1f continues the decimal sequence and must equal the class's decimal values 31 to 39. The other says 0x27 is 39, just before 40. The values themselves are right. The problem is readability, and the risk that someone checking the class's DispIds against the interface misreads a hex literal.

So I'll write each of the nine in decimal: 31 for VerifyWithHexString, then 32, 33, 34, 35, 36, 37, 38, and 39 for SelectDevice. Since 0x1f through 0x27 are exactly 31 through 39, the numeric DispIds do not change. Nothing about the COM contract or the IDispatch layout changes either. The first summary comment goes away entirely. On SelectDevice I keep only the sentence that still carries information: the control can rewrite both ref strings, deviceName and ClassID.

No other file needs editing, because the compiled values are the same. The class's own DispIds should still get a quick look to confirm they really are 31 to 39 in the same order. A useful test reflects over the interface and its implementing class, and checks that each method's DispId attribute agrees between the two. It should also check that the sequence from 30 to 40 has no gaps or duplicates.